Only a few maps can be reached by walking in the test harness today. Village01 has gates, Field01 has one gate back to the village, and nothing else links the fields or dungeons. The field treasure chests are not there either. I want every map to have gates that join it to its neighbours the way the game's start positions do. Walking through a gate should put the player where the game places someone arriving from the map they left. Each field should also show the chest its manager shows. Without this, tests cannot walk the world or open field chests.

Right now the village scene setup adds a single gate in Field01, back to map 1 at a fixed spot (60, 0, -25). For every level other than Village01 it then returns, and the only chest is the village's bronze TresureBox, which is built inline. So a test that wants Field02 has to set SAVE_MAP_INDEX and restart, and it never meets a field chest. Hand-placing every gate would repeat a fact the game already holds. Global.GetStartPosition(from, to) returns zero when two maps are not joined. Otherwise it returns where an arrival lands. So for each map I loop over the known map indices and skip the zero results. I put the gate 6 units behind the arrival point, along GetStartRotation, so the player does not arrive standing on the gate back. I take its height from the map's start, since starts such as Field52's sit at y 24.

For the chests, I look up the manager's g_TreasureBox_Bronze01/Silver01/Good01 fields by reflection, because not every manager has all three. Each chest gets the field's GOODBOX flow index: 01 for Field02, 02 for Field03, 11, 12 and 14 for Field51 to Field53, 21 and 22 for Dungeon02 and Dungeon03. I place it off the start and pull the village chest into a shared helper. Map index, start and manager lookups belong beside the Starts table.

I want two tests. The first walks a level-57 player along a route from the village through the 15x fields and back, and from the village through the 10x fields and the dungeons and back, checking SAVE_MAP_INDEX and the arrival point within 1 unit each time. The second checks that Field02's silver chest refuses without key 142, pays with it, sets GOODBOX_STATE_01, and is replaced by the bronze chest after a round trip.